Isobars come out wrong wherever the data goes below zero. Levels between a negative and a positive sample, or between two negative samples, are dropped or placed where they do not belong. Contour output should be correct for signed data, not only non-negative grids.

The isobar builder works out which integer levels cross each grid edge with Enumerable.Range over the two samples cast to int. A cast truncates toward zero, and that matches floor only for non-negative values and whole numbers. Between -0.5 and 1.5 the casts give 0 and 1, so only level 1 is produced and level 0 is lost. Between -2.5 and -0.5 they give -2 and 0, which yields the levels -1 and 0: 0 is outside the span and -2 is missing. I will use System.Math.Floor on both ends, for both the vertical and the horizontal edge, so each level strictly above the lower floor and up to the upper floor is counted. I will not special-case the sign of each value.

In the isobar tests I want to pin down both cases. For each row running -0.5 to 1.5, I expect level 0 at y 0.25 and level 1 at 0.75. For each row running -2.5 to -0.5, I expect -2 at 0.25 and -1 at 0.75. Collecting the distinct (Value, Location.Y) pairs checks which levels appear and also checks where they are interpolated. The existing non-negative grids should still produce the same summaries.